The cursor helper is spelled "GetAppropiateMouseCursor" throughout the Matrix GUI controls. Similar tree helpers such as "CheckParentsIfAppropiate" carry the same misspelling. The spelling should be corrected everywhere so the names read properly and are easy to search for. Behaviour must not change.

In this control, OnMouseDown and the mouse-up path both set this.Cursor by calling GetAppropiateMouseCursor(e.Location). That method is a protected virtual on a base control. It returns CustomCursors.HandMove when the mode is MovingCanvas. At least one subclass overrides it and calls the base version. Because it is virtual, I can't just rename the declaration. The base definition, the override with its base call, and every call site have to change together, or the build breaks.

I'll rename the whole family in one go: the cursor method, CheckParentsIfAppropiate and CheckNodesIfAppropiate. Adding correctly spelled wrappers would leave two names for one thing, so that is worse. The helpers are protected, and probably not used outside the project, though a search for "Appropiate" should confirm nothing is left. No test is needed beyond a clean build and unchanged cursor behaviour on mouse down and up.